Under Mono, editing a cell in a runtime string grid column does not work as it does on .NET. Mono's text box cell base initialization swaps in its own text box in place of our editing control. The grid should use our control on both runtimes.

Today InitializeEditingControl always calls the DataGridViewTextBoxCell base, then casts DataGridView.EditingControl to RuntimeStringGridControl and sets its Text from Value when Value is not null. On .NET the base leaves the grid's editing control alone. Mono's text box cell instead puts its own text box there. After that the cast probably yields null and the Text assignment fails, or the user edits a plain text box that is not ours.

The cleanest fix that stays within this method is to skip the base call when running on Mono. I detect Mono with Type.GetType("Mono.Runtime") != null. I keep the base call on .NET so its styling and setup are unchanged there. On Mono we then lose whatever the base sets up besides the control swap. Style handling probably still needs a look. Other Mono quirks, such as the date picker's Checked state and Refresh running during Enabled changes, are handled elsewhere in their own controls. A test under Mono should pin down two things: the editing control is our control after editing begins, and its Text matches the cell value.